Two failures in the roles logic need fixing. Searching roles with the "AllRows" option throws when a role has no description. Saving a role's object links with an empty list also throws, so clearing every link of a role is impossible. Both should just work.

The "AllRows" branch of the role search filters with RowName.Contains(text) || RowDesc.Contains(text). RowDesc is probably nullable, so whenever a role's name does not match and its description is null, the second call throws. I will guard only the description with a null check and leave RowName alone, because the other filter paths go through FilterData and are not the problem here. A test should search "AllRows" over a role list that includes null descriptions and expect the matching rows back, with no exception.

The save method gets the role id from roleFixAppObject.FirstOrDefault().Roles_ID. The existing comment admits this throws on an empty list. An empty list is exactly the input for "unlink everything". The method already receives roleId, so I will use Convert.ToInt32(roleId) instead. The existing-links query and the removal of objects not in the list then work with an empty list too, and every link gets removed. A test should pass an empty list for a role that has links and expect none to remain. I still need to check that callers always send roleId and that it matches the Roles_ID in the list.